The player tests never check that raw keyboard and mouse input actually drives the player character. Add a test showing that holding W moves the player up and that a left mouse click lands a hit on an adjacent NPC, so default input bindings cannot break unnoticed.

The existing PlayerTests start a quick game and exercise combat and kills, but none of them go through the input path: holding a key, clicking a mouse button, and letting frames run. A broken default binding for movement or attack would still pass them. I want one test that starts a quick game, spawns a SlumDweller near the player, holds W for 20 frames and checks that the player's y position rises by more than 0.3. Then it places the NPC 0.5 to the player's right, presses and releases mouse button 0, and lets 20 frames run so the swing can land.

The NPC may drift while the player walks, so I set its position relative to the player just before the attack instead of relying on the spawn spot. The attack check is that npc.health is below healthMax, not an exact damage amount. NoExceptions at the end keeps silent errors from passing.